The serializer's Read and Write methods name their locals num2, num3, val2, val6, text2 and so on. Because of that, you can't tell which protobuf field a local holds without tracing it back to the instance field it was loaded from. That makes the generated-style code slow to review and easy to misread, especially in long methods with several int or long fields written side by side. Rename these locals after the fields they carry, such as time, point, playerId, comboSkillInfo and unitList. Serialization behaviour, field numbers and wire output must not change at all.

Today each Write method loads an instance field into a local called num2, num3 or num4. It checks that local against zero, or against null and "" for strings, and then writes a field header and the value. The Read methods do the same thing in reverse. For repeated fields they pull the list from the instance into val2, val4, val6 or val8 and create a new list if it is null. Then a do-loop copies that into another temporary such as val3 or val7 and reads length-prefixed sub-items between StartSubItem and EndSubItem. All of this works. The problem is readability. In the ComboSkillInfo writer, num2, num3 and num4 hold change_hero_times, player_id and avg_combo. In the schedule writer, text and text2 hold name and tips_info. Nothing in the names tells a reader which field number belongs to which value.

I plan to rename each local after the field it mirrors, converted to camelCase: reward_level becomes rewardLevel, start_time becomes startTime, tips_info becomes tipsInfo, and combo_skill_info becomes comboSkillInfo. In scalar Read branches the local takes the field name, for example id or time. That is fine because each local lives inside its own else-if block, just as num2 did in both the field 1 and field 2 branches of the same method. A pure rename keeps every WriteFieldHeader call, field number, WireType, zero check and null/empty-string check exactly as it is.

I'm leaving some names alone on purpose. The first field in each writer stays num, and the name string stays text. Loop temporaries like val3, val5, val7 and val9 stay too, as do the val/val5 objects used for NoteObject and instance creation. Renaming those would touch much more code and gain little. The renamed list locals already say which collection the loop fills, and keeping the rest unchanged makes the rename easier to verify by eye.

A few edge cases need watching. Locals like type, status and times could collide with keywords or members. type and status are not C# keywords, so the compiler should accept them, but I want a build to confirm it. Where the writer already uses combo_skill_info or unit_list as snake_case locals for the list, the new camelCase names in the readers sit in separate methods, so they don't clash. Within one Read method, two branches that both declare a local named id or time have to stay in sibling scopes. I also need to make sure the comments sitting between the renamed lines still make sense after the rename.

Other partial files of SocketSerializer have the same pattern with names like tmp2, tmp3 and num1. They should get the same treatment so the naming stays consistent across the class. Those files carry the same comments about zero values being omitted and about null and empty strings being treated alike, and the rename must not change what those comments describe.

Since behaviour shouldn't change, I don't need new tests, but the existing round-trip coverage should prove it. A useful check serializes messages that have non-zero values in every renamed field, including a long player_id above the int32 range and a non-empty tips_info. It should confirm the bytes are identical to before and that reading them back restores each field, repeated lists like buddies, relics and unitList included. A second case should pin down that zero, null and empty values still produce no field in the output.